When a single form is sent to the service, the user gets no feedback on how it went. After each send, show how many records were sent and how many were registered. If none were registered, also show the first error the service gave. If the call fails, say so and clear the stored credentials so they are asked for again.

The file already holds completion handlers for the other web-service calls. The one just above this spot turns off processingControl.IsContentProcessing in its catch. Sending a single record has no handler of its own, so nothing tells the user what came back. I am adding one in the same region and following the same pattern. With the generated async events, a failed call only throws when e.Result is read, so the try/catch has to wrap that read. The catch shows the inner exception's message when there is one and otherwise the outer one. It then empties wsCredentials.wsUsername and wsPassword, because a bad login is a likely cause and the next attempt should prompt for credentials again.

On success I build one message from e.Result and e.quickRegistratiCorrettamente. I add the first entry of e.erroreQuick only when nothing was registered and the array is non-empty. The Length check guards the index, but I have not checked for a null array. I also need to confirm the handler is subscribed where the single-record call is made. A test should cover three cases: the zero-registered case with an error, the success case, and the failure path clearing the credentials and the processing flag.